The customization round-trip test claims to check how the runner looks in a match, but it dresses a hand-built "Runner" object with an avatar added directly. It never goes through the real match runner. A separate test, F29, then spawns the player prefab offline and calls OnStartLocalPlayer by hand to cover the sync step. The suite is being trimmed of duplicate, staged coverage. One test should prove that a look saved in the customizer shows up on the actual local runner in a match.

The round-trip test saves a look in the customizer and returns to "Home". Inside an EngineLoop.Batch it then creates a bare GameObject and calls CustomizerScene.AddAvatar with applyPrefsOnStart, and steps once before checking the torso mesh, materials, head materials, hidden bandages and bounds. None of that goes through PlayerAvatarSync, even though the comment says the match path is PlayerAvatarSync → AvatarApplier. F29 covers that path separately. It sets a Legs pref, spawns with PlayerPrefab.SpawnOffline, invokes OnStartLocalPlayer manually and checks only variants[3]. So one test checks the full look on the wrong object, and the other checks the right path for a single field.

I plan to merge the two. I'll spawn the runner through LevelRig.HostRunner at Vector3.zero and take its AvatarApplier with GetComponentInChildren(true), so an inactive avatar is still found. Then the existing assertions on the saved look run against a real hosted local runner, which makes F29 redundant, so it goes. The hosted path probably fires the local-player start on its own, so I want to drop the batch, the manual Step and the manual OnStartLocalPlayer call. I still need to confirm that HostRunner leaves the avatar applied by the time it returns.

Edge cases: the assertions find parts by path, "Avatar/Torso", "Avatar/Head" and "Avatar/Bandages". The runner prefab must expose the same hierarchy under its root, or Find returns null, so I'll check that. The bounds assertion of 3.6 on each axis also depends on the prefab's scale matching the customizer avatar. The test should pin that the saved mesh, materials and hidden parts appear on the hosted runner with no extra steps.